Moving platforms ignore bricks in their path and slide through them. A platform should instead turn back as soon as it meets a brick, whether it travels sideways or upward, so that levels built with both behave as players expect.

Right now a platform probably just moves back and forth over its full slider_move distance in the direction set by toggle_direction, with no check for what lies ahead. So a brick placed inside that range is passed straight through. I want the platform to stop at the brick's face and reverse. I could clip the travel range once at spawn, but bricks can probably change during play. A per-frame check in the direction of travel, turning around on contact, handles that case and covers every direction with one piece of logic.

The test should cover one platform moving right toward a brick at (8,2) and one moving up toward a brick at (12,4). It should pin the furthest point each one reaches: x between 6.9 and 7, and y between 3.3 and 3.4. It should also check that each platform has come back by the end, and that each still has exactly one child, so nothing is spawned or lost when it reverses.